The order history screen in the Android app does not work. The history list fragment shows nothing, because its view never gets attached. When Android recreates the fragment, for example after rotation or process restore, the selected history type is lost or the fragment fails to restore. Errors while building the view are swallowed without any trace. The database connection is left open after the history query. Rows loaded by scrolling to the next page do not appear. The history screen should reliably show the right orders, survive recreation, and log its failures.

Right now OnCreateView inflates the layout into _rootView and then returns null. The fragment therefore never displays its layout. The empty catch hides anything that goes wrong. The only constructor takes the type as an int. Android rebuilds fragments through a parameterless constructor, so restoration either fails or loses _Type. The adapter field is static, so it is shared across every HistoryListFragment instance, probably one per tab type, and outlives the activity. In the paging branch, items are appended to lst but the adapter is never told, so the list view does not refresh.

I will return _rootView and log exceptions with CmmFunction.logErr. I will add an empty constructor. The int constructor will store the type in an Arguments bundle, and OnCreate will read it back with the current _Type as the default, because Arguments is the state Android preserves across recreation. I prefer that to a static field or to relying on NewInstance, since callers probably still use the typed constructor. I will make adapter an instance field so each fragment owns its own adapter. I will wrap conn.Query in try/finally so conn.Dispose runs even when the query throws. After the loop that appends the next page, I will call adapter.NotifyDataSetChanged. That assumes adapter is assigned before paging runs, which needs checking in the setup code.

Edge cases: Arguments can be null when the empty constructor is used directly, which is why the read is guarded. Also, conn must not be used after the query in that method. Tests should check three things: a recreated fragment keeps its Type, the view is non-null and visible, and scrolling past a page adds rows to the visible list.